In Champion mode the hero can destroy the AI's capital. After that, the AI's turn breaks. Several places in its thinking still reach for the capital: upgrades, training, choosing where melee units should gather, and sending a peasant to build a town building. When the capital is gone these calls fail, and the turn may never pass back to the human player. The AI should keep playing without its town, whether it still has its peasants or only its hero. Its units should finish their turns, no errors should be logged, and the turn should return to the player.

Right now the AI assumes it always has a Capital. The upgrade logic reads Capital.Level without first checking that the capital exists. ThinkForTraining shuffles Capital.CanTrainList. The melee gathering code calls Capital.node.GetNodesInRange and passes Capital.Team. Peasant target selection for PeasantTask.BuildTownBuilding sets targetNode to Capital.node. In Champion mode the capital can be destroyed, and then every one of these dereferences a destroyed object. The AI turn stops partway, so the current player never goes back to the human.

I'll guard each use rather than return early from the whole think routine. The AI still has a hero, and maybe peasants, that should move and end their turns. Capital is a Unity object, so I'll use its implicit bool check (`Capital &&`, `Capital ? … : …`), which also treats a destroyed-but-not-null reference as missing. In the upgrade branch, a missing capital falls into the existing else path, so the AI upgrades resource tech instead, and I'll update that comment to say so. Training gets an empty list, so the loop simply does nothing. For BuildTownBuilding the target becomes null. I still need to check that the code after that assignment copes with a null targetNode, probably by leaving the peasant idle for the turn rather than moving it.

In the melee gathering block, the capital-based range lookups only run when Capital != null. Otherwise both lists stay empty, and the existing fallback that measures from AllUnits[0] takes over. That fallback has two problems of its own. It tests `AllUnits.Count > 1`, which skips the case where the hero is the only unit left. Since it only indexes element 0, the test should be `> 0`. It also passes Capital.Team, which would crash in exactly this case. The AI's own Team gives the same value without touching the capital.

Edge cases to keep in mind:
- A hero alone, with every peasant removed, has to go through the AllUnits[0] fallback.
- A peasant still holding the BuildTownBuilding task from before the capital fell has to reach the null-target path.
- Capital.Owner.Wood and TechTree[6] are only read when a capital exists, so they need no guard.

The test should cover both scenarios. Start Champion mode, drop the enemy capital's health, and let the hero destroy it. Assign one peasant BuildTownBuilding, and optionally remove every non-hero unit. Then end the turn, wait, and assert three things: the current player is France again, the expected number of enemy troops (three with peasants, one alone) report IsTurnComplete, and Errors is empty.